The shared enums used by the data log detail presenter have had their members renamed elsewhere in the project: result types, syringe volume units, display resolutions, equivalence point states, conductivity compensation types and printer states. The message box call also now takes an extra argument. As a result, this presenter no longer compiles. It needs updating to the current names and signatures so the detailed data log screen still builds and behaves as before. That means syringe verification details, QC and calibration labels, equivalence point lines, conductivity compensation info, and the printer error message when printing fails.

The presenter has two paths. One is for syringe verification results, chosen by comparing the repository filter's result type. The other is for titration results. The syringe path builds a title from the configured volume unit: a percentage of the syringe size in one case, the raw current volume in the other. It then adds averages and errors formatted with ResolutionHelper. The titration path labels the solution as standard or sample depending on the result type. It prints equivalence point lines according to their status, and it describes conductivity temperature compensation per compensation type. The print button branches the same way and shows a printer error if the print state reports no connection.

Nothing here is wrong in itself. The enums it depends on have renamed members, and ShowUserMessageBox now expects a third parameter. Other presenters are being moved to the same names, for example SyringeVolumeUnit.Percent and mL, BalanceStatus.Connected and Disconnected, and TemperatureUnit.Celsius. So I want to rename references here, not add compatibility aliases to the enums. Aliases would keep two spellings alive, and EnumHelper.GetDescription and EnumerateDescription would be ambiguous about which member to describe. For the message box I pass null as the third argument, which keeps the current one-shot error dialog with no callback. I still need to confirm that null is what that parameter accepts.

Most mappings are one-to-one: Syringe to SyringeVerification, Calibration to TitrantCalibration, Standard to QC, NotConnected to Disconnected, and the numbered resolutions to their "Decimals" names. The percent branch still divides CurrentVolume by size and multiplies by 100, and the other branch still appends the unit to the raw volume. The displayed numbers should therefore not change. I am less sure about the mL member as the replacement for the microlitre case, because the label would now read as millilitres. That needs checking against the unit's description.

Two mappings deserve a harder look. For equivalence points, the old condition accepted Valid or Forced. The only state name I have to use is Accepted, so the condition becomes Accepted twice. The inner status line, which printed whenever the state was not the plain valid one, can then never fire inside that block. Forced points would then either drop out or lose their status annotation. I should check whether the states enum still has a forced-like member. For conductivity, the Nonlinear case maps to Linear, and that branch prints CompensationType.ToString and a reference temperature. I should confirm this really is the same compensation mode and not a different one that happens to share the case body. NaturalWater25C, NaturalWaterGermanDrinkingWaterRegulation20C and None map cleanly onto their resource strings.

Beyond this file, the project has to build as a whole. Any remaining reference to the old member names in printers, repositories or other presenters probably still needs updating. Persisted data or settings that store enum names as strings would also need a look, because renaming members can break parsing of existing records.

Tests should pin down several things. A syringe verification filter selects the syringe branch both on load and on print. The percent title equals CurrentVolume divided by size times 100 followed by the unit description. Each average and error is formatted with the intended number of decimals. QC results are labelled as standard, and titrant calibration results skip the per-solution pair. A disconnected print state shows the printer error and returns without continuing. Each conductivity compensation type shows its expected resource text. For equivalence points, a test covering every status value would show whether forced points still appear and are annotated.